Exporting converted files from the transfer dialog can fail to save anything. The dialog closes before the save step, and its close handling deletes the converted files first. Exported files should survive until they are saved, and the transfer directory should still be cleaned up afterwards.

In the export path, RequestClose is invoked before the converted file lists are merged and SaveTransferFile runs. The comments say export does not set the in-progress flags, so when the window closes, OnDialogClosed probably sees no transfer underway and deletes the converted files. The save step then has nothing to work on. The finally block calls ReleaseTransferResource to tear down the transfer directory. That teardown is wanted, but it should happen only after saving is done.

I set _isCurrentWindowTransferring to true just before RequestClose, so OnDialogClosed leaves the files alone. In finally I clear it before ReleaseTransferResource, so the directory is still deleted. I use the flag the close handler presumably already checks. Moving the close after the save would change the intended order, since the comment states the dialog closes first. I should confirm how OnDialogClosed and ReleaseTransferResource read this flag. A test should check that the files exist when SaveTransferFile runs and that the directory is gone afterward, including when the save throws.